Two local variable names in the DachyExt code are unclear and make the logic harder to read. One is the array of path segments built from a product's Asortyment group. The other is the DachyKartotekaWorker instance in the KodAutomatycznyFN overload that takes a profile and a coil. I want both renamed to descriptive Polish names that match the rest of the code, so future maintainers can follow the group parsing and code generation at a glance. Behaviour must stay exactly the same.

The group-parsing code takes the group string (or the "Asortyment" feature), turns backslashes into pipes, and splits it into an array named strr. When there is more than one element, it returns the second. If that second element is "Akcesoria" and there are more than two elements, it returns the last element instead, or the one before it when the last is empty. The name strr says nothing about this. I'll call it czesci ("parts"), since these are the segments of the path. In KodAutomatycznyFN(TypKaroteki, Towar, Towar), a DachyKartotekaWorker named rob is pointed at Krag. Its properties (Szerokosc, SzerokoscObrobki, Material, Grubosc, Kolor, Huta, Gatunek, Cynk) are passed to the longer overload. I'll rename it kart, because it wraps a kartoteka.

This is a pure rename of locals. I keep every comparison, index, bound and argument order unchanged: Length > 1, Length > 2, the empty-last-element check, the empty Grupa string and Krag.Session. Only one file is involved, and locals are not visible elsewhere, so nothing else needs updating. I have to be careful that each use is renamed, so no stale reference to strr or rob is left behind. The compiler will catch any I miss. No new test is required. Existing tests for group extraction should still pass, including the "Akcesoria" cases with and without a trailing separator, along with any tests of automatic code generation.